Under Mono, the UI test run crashes the whole runtime when a screen aborts its wait dialog's thread while that thread is still starting. The Turkish test culture set on the starting thread should still apply to every new thread, but without bringing the runtime down.

Right now the test base sets up a Turkish CultureInfo with "/" as date separator and "dd.MM.yyyy" as short date pattern, and assigns it only to Thread.CurrentThread.CurrentCulture. Screens start a wait dialog on another thread and abort it, and the culture set on the starting thread flows to that new thread. Under Mono, aborting a thread during startup while that flowed culture is applied ends the runtime. Removing the Turkish culture isn't an option, since the tests depend on it.

So I stop the flow by setting the AppContext switch "Switch.System.Globalization.NoAsyncCurrentCulture" to true. To keep the culture, Kultur also assigns CultureInfo.DefaultThreadCurrentCulture, which makes every new thread start in it. The switch has to be set before any culture is read, so I set it in a module initializer. net48 lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. The compiler only needs the name. A test should check that a thread started after Kultur sees the Turkish date format, and that aborting a wait dialog does not crash the run.